Callers expect a `ConnectionStringTools` class, but the class carries an unclear "2" suffix, so references to the expected name fail. The class also needs three things: a connection string for the imaging database, a way to point a connection string at a different per-root database in place of the "dbf" one, and a check for whether debug logging is switched on from config.

Today the class is named ConnectionStringTools2. Callers elsewhere probably refer to ConnectionStringTools, so I am renaming it to that. I still need to search the project for any remaining references to the suffixed name. The existing connection strings take the database root name from ConfigurationSettings.AppSettings[DatabaseRootNameString] and pass it through ReplaceDataSource. I'll add ImagingConnectionString the same way, using the root name plus "imaging", so it stays consistent with the existing strings.

For pointing a string at another database, I considered a second ReplaceDataSource-style builder. Instead I'm using a plain string replace of the quoted root name + "dbf" with the quoted root name + tableName. That keeps every other part of the caller's string unchanged. The catch is that the replace only matches the quoted form. If the string has no such quoted token, it comes back unchanged. A test should cover both the quoted match and the unchanged case. DebugActive only checks that the "Debug" key exists, not its value, so a test should confirm that "false" still counts as on.